The USB firmware flashing form has gathered a lot of noise. There are locals that are set and then overwritten before use, flags that only carry a constant, a string variable that is always empty but still gets added to an error message, and redundant casts and runtime hex parsing of fixed device IDs. None of it changes behaviour, but it makes the flashing and packet-building code harder to read and review. I want this code tidied up so that every device ID, byte sent, return value and message stays exactly the same.

This is a behaviour-preserving cleanup. In each spot I need to confirm that the simpler form computes the same thing. Device setup parses "FF03" and "15A2" with NumberStyles.HexNumber every time the form starts. Those strings are fixed, so the hex literals 0xFF03 and 0x15A2 give the same ints. They also drop a parse step from a try block that exists to report device errors.

Several locals are dead. In EraseAppFirmware, rtn is set to true and never changed, so the method just returns true after the early false return when usb_Txdata yields 0. In ByteArrayToString, len starts as offset and is reset to 0 at once by the for header, so it can be declared in the loop. In FlashApplication, ix = 9 is overwritten by the loop initializer in the same way. ValidateProductNumber assigns false and then replaces it with the comparison, so returning the comparison directly is the same. In Extracts19file, the Buffer local only passes File.ReadAllText into Regex.Split, and it can be inlined.

The one spot that touches anything visible is bBrowseApplicationFile_Click. It declares a local Text as string.Empty and appends it to the "Error loading firmware file" message. Nothing assigns it later in that handler, so the message always ends with an empty string. Dropping both the variable and the concatenation leaves the shown text identical. It also stops shadowing the form's own Text property inside that handler, which is a confusing name to shadow.

The casts need the most care, because they decide which BitConverter.GetBytes overload runs and so how many bytes come back. (uint)flashBufferIndex gives four bytes. Without the cast the overload follows the declared type of flashBufferIndex, which is probably int. Either way Array.Copy takes four bytes into Data[3..6], or two into Data[7..8], from index 0, and little-endian order puts the same low bytes there. The address expression is subtler. (uint)FLASH_START_ADR + (i - FLASH_SECTORSIZE) casts only the constant, and uint plus int becomes long in C#, so GetBytes returns eight bytes. Without the cast, and assuming FLASH_START_ADR and i are ints, the sum is int and returns four. Only the first four are copied, and the low four bytes match as long as the address stays in range. That holds for the 0x2000 and 0x2400 sector addresses mentioned in the nearby comment. I still want to check the declared types of flashBufferIndex and FLASH_START_ADR. If either is long or something else, I have to confirm the low bytes land the same way.

I am deliberately not going further, for example rewriting the packet building with explicit shifts or replacing the string concatenation in ByteArrayToString with a StringBuilder. Those may be worthwhile, but they change how bytes are produced, and this pass should be easy to check as a pure no-op. Nothing else in the project needs to change, since every method keeps its signature.

A test should pin down the packet bytes. For a known firmware image it should capture the Data arrays passed to usb_Txdata for the data-chunk and program-block commands, and assert that offsets 3..6 and 7..8 hold the expected little-endian values, including a full 1024-byte sector. Smaller checks should cover the rest: EraseAppFirmware returns false when transmission yields 0 and true otherwise, ByteArrayToString stops at the first zero byte or at the given length, and ValidateProductNumber agrees with the NumberFilter comparison.